The test for razing a selected kiawe checks the raze-sound line in two places. Passed requires that line to pass, and a separate assertion requires it to say the authority's world changed. The duplicate makes the test noisy and harder to read. Each claim about the run should be checked once, with the specific assertion kept.

Right now Raze_R_on_a_selected_kiawe_takes_it_out_of_the_authoritys_world plays "razeKindsTest" up to "a kiawe by selection: the raze sounded (". It then calls Passed with two prefixes, the raze sound line and the "every razed plant left the view (1 razed" line. After that it asserts that some line starts with "SelfTest PASS: a kiawe by selection: the raze sound at" and contains "came with a change in the authority's world". That Assert.Contains already proves the sound line passed, and more strictly, since it also checks the wording about the authority's world. The sound prefix in Passed adds nothing.

I'll drop that prefix from Passed, so Passed only covers the razed-plant line. The stricter Contains check stays as it is. I'll also split its lambda across two lines so the StartsWith and Contains parts read separately. The test still pins that the sound line passed and mentions a change in the authority's world. It also still pins that exactly one razed plant left the view. No other code needs to change.